The ending sequence shows no first cut-scene. FadeInOutCutScene in EndingUI only picks spriteEnding0 for paper_1. The ending flow is now built around the zombie dying and no longer around a paper cut-scene, so that first sprite never fades in when the scene runs. It should appear for the zombie-death ending.

FadeInOutCutScene picks a TweenAlpha based on the EndingController.en_ending value. If none of the branches match, tweenObj stays null, and the activation that follows throws. Right now the first branch checks for paper_1 and maps it to spriteEnding0. The ending sequence has moved to a zombieDie step. Unless that value picks a sprite, the zombie-death cut-scene either shows nothing or hits the null path. So I will point the first branch at zombieDie, keep the sprite mapping the same, and update the comment above it so it lists zombieDie, noteDesc and gunners.

I am not adding a fallback for values that don't match. That failure is documented, and a missing mapping should stay loud. I still need to check that the enum really has a zombieDie member and whether paper_1 is still used anywhere. If EndingController still passes paper_1, it would now throw here. A test should drive the ending with zombieDie, confirm that spriteEnding0 fades in without an exception, and confirm that noteDesc and gunners still pick their own sprites.